In the bread tutorial, once the bakery is built, the tutorial goes straight on to waiting for the bakery's popup. A new player who has no wheat yet cannot make bread, and nothing tells them to harvest. The tutorial should point them at a ripe wheat field and wait until they have enough wheat for the bread.

After the bakery is built, the state list runs WAIT_BUILD, MSG1 and then WAIT_OPEN_POPUP. Nothing checks whether the player holds the bread's material. I'll add a HARVEST state after MSG1. It looks up the bread's item param with GameController.GetItemParam(ItemList.BREAD) and compares PlayerController.GetItemCount(Material_0) against MaterialCount_0. It also searches m_FieldBox's FieldManagers for one in FieldState.FINISH. If there is no ripe field, or the player already has enough, it calls NextTutorial so the player is never stuck. Otherwise it moves the camera and puts the field arrow on that field.

I'll override OnHarvest to re-enter HARVEST while that step is current, rather than advancing directly. Re-entering re-runs the same check, so several harvests can be needed and the arrow moves to the next ripe field each time. The test's Drag and PopUpIcon helpers need to become internal. The bread tutorial test should wait for HARVEST, then tap and drag the sickle over the arrowed field, repeating this a bounded number of times. It should then assert WAIT_OPEN_POPUP and a wheat count of 4. It also has to tap through the level-2 banana dialogue before MSG2.